The request-timeout middleware can crash or leave broken responses when a request runs past the limit. On timeout it tries to write a 408 "Request timed out" response, but the downstream handler keeps running in the background with no signal to stop. It may already have started the response, which makes setting the status throw, or it may write at the same time as the middleware. Timed-out requests should stop downstream work, and the 408 should be written only when it is still valid.

Right now the middleware builds a linked token from `cts.Token` and `context.RequestAborted` and uses it only for `Task.Delay`. `_next(context)` never sees that token. When `WhenAny` returns the delay task, the middleware sets `StatusCode` to 408 and writes the body while the downstream task is still running. This throws if headers were already sent, and it lets two writers touch the same response. The delay also finishes early when the client disconnects, and that path is treated as a timeout too, so it tries to write to a gone client. I'm going to swap `context.RequestAborted` for the linked token before calling `_next`, so well-behaved downstream code that observes `RequestAborted` gets cancelled on timeout. In the `finally` I restore the original token.

On timeout I'll call `cts.Cancel()`, then await the downstream task and swallow `OperationCanceledException`. Only after that do I touch the response. Waiting is what removes the concurrent write. Checking `Response.HasStarted` avoids the throw. Checking the saved original `requestAborted` skips the write when the client disconnected, which is the other way the delay ends. Handlers that ignore the token will make the middleware wait until they finish, which I accept over racing them. Tests should cover three cases: a handler that honours cancellation gets a 408; a handler that already wrote headers is not overwritten and nothing throws; a client abort produces no 408 write.